The AIProviderType members for CLI-based executors are named inconsistently across the codebase. Some places use bare names like ClaudeCode, Codex, Hermes or Kimi. Others use CodexCli, QoderCli or OpencodeCli. Casing also drifts, for example CodeBuddy versus Codebuddy and DSH versus Dsh. Because of this, grain routing, stream adapters and capability checks disagree about which enum member a provider is. I want every CLI-driven provider to use one consistent *Cli-suffixed name. Each provider must still route to the same executor grain as it does today, so callers resolving an executor by provider type keep working.

In GrainFactoryExtensions, the executor lookup switches on executorType and maps each AIProviderType to a grain accessor. ClaudeCode goes to GetClaudeCodeGrain, Hermes to GetGrain<IHermesGrain>, Omp to GetOmpGrain, and so on. Any other value throws NotSupportedException with the "Executor grain routing is not configured" message. The other switches over the same enum use different spellings for the same providers. One uses CodeBuddy and DSH, another uses CodexCli, OpencodeCli and QoderCli. Once the enum is settled on *Cli names, this switch has to name the same members, or it stops compiling or silently falls through to the throw.

I'm only renaming the case labels. The arms stay as they are: GitHubCopilot keeps its name because it isn't a CLI provider in this scheme, Hermes still uses the direct GetGrain<IHermesGrain> call, and the default throw is unchanged. I'm not adding aliases or keeping the old names alongside the new ones. With two names for one provider, some switches would match and others wouldn't, which is exactly the drift I'm trying to remove. A single spelling lets the compiler flag every stale reference.

Several other places need the same treatment: the ExecutorGrainFactory switch, the stream adapters' ExecutorType and ProviderName, IsSupportedExecutorType, and InteractiveUserInputPolicy.SupportsQuestions, where Copilot becomes GitHubCopilot. Some adapters build ProviderName from AIProviderType.X.ToString(), so the CodebuddyCli, OpenCodeCli, HermesCli and QoderCli adapters will start reporting "CodebuddyCli" and similar strings instead of the old names. Anything that keys on those strings, and anything that persists enum names or parses them from configuration, probably needs a check. IsSupportedExecutorType still references OpencodeCli and IFlowCli, which differ from the OpenCodeCli spelling used here. I need to check which members actually exist after the rename.

A test should go through every *Cli provider type and confirm it resolves to the expected grain interface for a given cessionId. It should also confirm that GitHubCopilot still resolves and that an unmapped value still throws NotSupportedException.